The union war window's season rewards (ui_UnionCampArenaAwardWindow, UiUnionWarSeasonRewardDesigner) cannot be used in the player. The prefab leaves its two lists empty: the tabs and their award panels. So clicking the season rewards button gives a window with no season or week tab, and a chairman cannot take the week reward for the union's place after a round has settled. The window should come up with both tabs and both panels. The season tab should show the rank rewards, and the week tab should show the week rewards, with get, unget and already-got states.

The setup fills a view's kept List fields that the prefab leaves empty. Counts gives how many elements to build for a "View.field" key. ElementViews swaps in a derived class for the element type when the list is declared with a panel base class. The ladder season window already works this way, with one tab and one UiLadderSeasonPartAwardPanel. The union war window differs because its two panels are different classes. The season panel is UiUnionWarSeasonRewardSeasonPartPanel and the week panel is UiUnionWarSeasonRewardWeekPartPanel. A single mapped type cannot serve both. The current code resolves elementView once, before the loop, and sets elementType for every element.

I want the smallest extension that keeps the string map. An ElementViews value can hold a comma-separated list, one class per position. Element i takes entry i, and if there are more elements than entries, it uses the last one. The class resolution therefore moves inside the loop, and when there is no mapping, elementType stays the generic argument. A single-name entry like the ladder's splits into one item, and Math.Min pins it to index 0, so its behaviour is unchanged. I considered a separate map keyed by index, or a list type as the value, but either would have to be handled in every place ElementViews is read. A split string keeps the table the same shape.

Edge cases need care. The IsSerializable branch and the Widget call both take elementType, so the per-index type has to be set before either runs. The element's child name stays field.Name + i. That gives m_uiUnionWarSeasonAwardPanel0 for the season tab and m_uiUnionWarSeasonAwardPanel1 for the week tab, and the test path depends on that naming. The counts are 2 for both the tab list and the panel list.

Other code has to change too. The two tabs need to be one toggle group, which is set in the per-script prefab fix-ups using the war's E_UIForType number. The server side of the week reward probably needs a look too: the take is 1380 answered by 1381. A test should open the war window after a settled round and click the season award, then switch to tab 1. It should check that only the union's place row shows m_uiBtnGet while the others show m_uiUnGet. After the take, that row should show m_uiAlreadyGet and the potions should be in the bag.